In the ShapeSlasher area estimate, the variables for the triangle-style area calculation are named misleadingly. They suggest a "secondary" and a "third" length, but one holds the longest edge and the other a perpendicular distance. That makes the formula hard to read and easy to get wrong when tuning. They should be renamed to say what they are. Behaviour must not change.

Right now the area step takes afLongestLen[0], the longest edge, and stores it in fSecondaryLength. It then builds kLeftUnit perpendicular to that edge's direction and projects the endpoints of the second-longest edge (found through axIndices[1]) onto it, relative to points[axIndices[0]]. The larger absolute projection goes into fThirdLength, and fArea is half their product. The comment already says this is the longest edge times a perpendicular distance. The names fight it: "secondary" is wrong for the longest edge, and "third" hides that the value is a height.

I'll rename them fBaseLength and fHeight so the code reads as half base times height, matching the comment. The cleanup is limited to names; whether the estimate is geometrically right is a separate question. Both variables are locals that are probably used only up to fArea, but I'll check nothing later in the method reads them. The arithmetic stays the same, so fAwesomeness and scoring come out identical. A test would only need to confirm that scores for fixed shapes are unchanged.